When an analysis is duplicated, adding or removing a derived measure does not update the dependent measures the way it does when editing an existing analysis. Their parent measures are not added, and their dependent measures are not removed. Duplicating should behave like editing here, so the copied analysis keeps a consistent set of measures.

Two switches on the operation type decide which group id is used when measures linked to a derived measure are handled. In one, DodajMiaryNadrzedne adds the parent measures of a newly selected derived measure. In the other, UsunMiaryZalezne removes the dependent measures of a deselected node. Update passes analiza.ID_DEF_GRUPA_ANALIZ, and the add branch passes IdGrupy. OperationType.Duplicate has no case in either switch. Unless a default branch catches it, which I still need to check, a duplicate skips the dependency handling entirely.

A duplicate starts from an existing analysis, so its group comes from the source analysis, just as with Update. I'll add Duplicate as a fall-through case next to Update in both switches rather than treating it like the add branch with IdGrupy. I still need to confirm that analiza is populated in duplicate mode at these points. A test should duplicate an analysis, check a derived measure and confirm its parent measures get selected. Unchecking it should remove its dependent measures.